When a master collection row is deleted, the local list sometimes drops the wrong entry, or keeps the deleted one. The delete is sent asynchronously, and by the time the server confirms it, the selected row may have moved on, for example because the row handle is stepped down right after sending. The entry taken out of the cached list must be exactly the one whose deletion the server confirmed, whatever row is selected when the reply arrives.

Today the delete handler reads dbmlMastersCollectionRow.MastersCollectionId into intRowId. It asks for confirmation, then calls Agent.MastersCollectionDelete with MastersCollectionDeleteCompleted as the callback. Right after sending, it lowers intRowHandle by one, before the result comes back. That probably changes the current row. When the completion handler runs, it filters objGLobalListdbmlMastersCollection by this.dbmlMastersCollectionRow.MastersCollectionId. At that point this is whatever row is current at callback time, not the row that was deleted. So the cached list can lose the wrong entry or keep the stale one.

The fix is to carry the id that was sent along with the request. The completion handler keeps its existing signature and stays in use. So instead of changing its parameters, I wrap it in a lambda that captures the local intRowId. The lambda stores it in a new field, _intDeletedRowId, and then calls MastersCollectionDeleteCompleted. The completion handler then filters on _intDeletedRowId. The ToList before removal stays so the enumeration isn't disturbed. A shared field has a limit: two deletes in flight whose replies come back in reverse order each set the field just before their own handler runs. Given the callbacks probably run on the UI thread, that should still be consistent, but it is worth confirming. A test should select a row, start a delete, change the selection before completion, and check that only the originally selected id leaves the global list.